The personal Dynamo tool editor window does not build. Its calls to the logger and the save-file dialog use named arguments that do not match those helpers' parameters. The window needs to compile so that two things work again. A missing personal icon should log a warning tagged with the LoadSelection step, and exporting should open the save dialog with a name suggested from the first selected tool.

When the stored icon cannot be read, LoadSelection logs a message and the exception at warning level. Both Logger.Write calls pass tag:"LoadSelection". The export handler passes fileName: to FileDialogHelper.GetSaveFilePath with the result of PersonalToolPackage.SuggestFileName. The compiler probably rejects these names because the helpers call those parameters something else. For Logger.Write it is likely memberName, probably a caller-member-name parameter that is normally filled in automatically. For the dialog it is likely defaultFileName. I still need to confirm both signatures, including the overload that takes an exception.

I will rename the arguments at the call sites instead of adding a tag parameter or a fileName alias to the shared helpers. Those helpers are used elsewhere, and one window should not widen their API. I keep "LoadSelection" explicit rather than dropping the argument. Called inside the catch, the automatic value would probably still be LoadSelection, but the explicit value pins the label. The check is that the window compiles. When the icon is unreadable, both warnings should carry LoadSelection. A tool named "Walls/Doors" should be offered as "Walls_Doors.zip" in the export dialog.